The same "every member" reflection binding-flag combination (public and non-public, static and instance, declared only) is spelled out by hand in more than one tweak: once as a local in the gilded-minion/Aurelionite setup, and again inline in the HealthComponent attacker lookup. If these copies drift apart, a lookup quietly finds nothing and its hook is skipped. I want every place that scans nested compiler-generated types to use one shared definition, with no change in what is found or hooked. The stray nullable annotation on the Aurelionite display-class field should also go.

Today, Init builds a local BindingFlags value called `any` from Static, Public, NonPublic, Instance and DeclaredOnly. It passes that value to GetNestedTypes and GetMethods when it looks for the `<CreateDoppelganger>b__` lambda on DoppelgangerInvasionManager and the `<TryStartChannelingTitansServer>g__OnSpawnedServer` local function on GoldTitanManager's nested types. The HealthComponent hook builds the same five-flag set inline to find the nested type that holds `attackerBody`. Every one of these lookups fails softly, except that `?[0]` throws if DoppelgangerInvasionManager's GetNestedTypes returns an empty array. A missing method or field means the hook is just not installed, so a mismatch between copies would show up as a tweak that silently stops working, or as an exception from the `?[0]` index.

I'll take out the local and the inline expression and refer to one shared `ZenveVel.allFlags` everywhere. It has to hold exactly the same five flags, so that each lookup keeps returning the same members. That matters most for the `GetNestedTypes(...)?[0]` indexing on DoppelgangerInvasionManager, where the order and contents of the result decide which type is inspected. I'm putting it on the main ZenveVel class, not on a helper in this tweaks file, because the HealthComponent tweak lives elsewhere and both need to reach it. The definition on ZenveVel still needs a check that it exists and is static and accessible from both call sites.

While I'm in here, I'll drop the `?` from `Type? aurelioniteDisplayClass`. It is probably producing a nullable-annotation warning, since nothing else in the file seems to rely on a nullable context. Dropping it doesn't change behaviour. The field still starts as null, and the loop still assigns it on every pass, so after the search it holds the matching type, or the last nested type if nothing matched. AllyAurelioniteTweaks keeps matching fields against it just as before.

A test, or a manual check in game, should confirm three things: the Doppelganger lambda is still found and modified, the OnSpawnedServer method is still found and AllyAurelioniteTweaks is applied, and the `attackerBody` field is still resolved so its hook runs.